The test helpers keep the starting unsafe limits and sensor thresholds in two places. The station setup function in this module sets them inline on Form4 and Form8. The remote-pass tests keep their own table of Form8 values plus separate Form4 assignments. Either copy can drift from the other, and then tests start from different baselines depending on which helper ran last. I want one authoritative set of starting limits and thresholds that every test helper applies. Changing a default should then mean editing one place, and all tests should start from identical settings.

Right now the station setup builds the main form. Inside `Ui.Run`, under `With Ui.Forms`, it sets a long run of values: Form4's wind limit 20, cloud clear -17, temperature unsafe 0 and humidity unsafe 90. It zeroes Form8's calibration controls (wind speed, temperature, humidity, sky temperature, barometer) and sets dry 990, rain 970, very-cloudy offset 4.4, day 500 and dark 250. The remote-pass defaults repeat the same Form4 values by hand. For Form8 they hold a name-to-value dictionary and look each control up with `Find`. That is a second copy of the same numbers, kept in sync only by care.

I'll lift that block into a public `Limits` sub in this module. The setup code will call it in place of the inline assignments. `RemotePass.Defaults` will call `Station.Limits()` and can drop its dictionary. I'm choosing a plain sub over exporting the dictionary because the station code already refers to the controls by their typed fields, and a name-string lookup only fails at runtime when a control is renamed. The sub uses its own `With Ui.Forms` block, so it doesn't rely on the caller's `With` context.

One constraint matters: `Limits` touches form controls, so it must run on the UI thread. Both callers already call it from inside a `Ui.Run` lambda, so I won't wrap it again. Setting the remote radio button, the shutdown timer and form visibility stays in the setup code, because those aren't limits. Tests that go through either helper should see the same Form4 and Form8 values afterwards. Checking a few of them, such as wind limit 20 and dry 990, after `RemotePass.Defaults` would pin that down.